The side menu already hides reports a user may not open, but it seems to still list content pages whose roles the user does not hold. A page given a role in the Contents dialog, such as Site Manager, or a seeded page limited to GodMode, should not appear in the menu for a user without that role. Pages with no role limit should stay visible to everyone.

The existing menu test signs in as the web client and checks that "Site noticeboard" shows while "Fire door inspections" and "Estate overview" do not. So report filtering by role works. Roles can also be set on ordinary content pages: the Contents dialog sets them through `SelectedRoleIds` on `UpdateUrlContentCommand`, and the seed limits the "Navigation editor" page to GodMode. I suspect the menu builder applies the role check only to reports and passes every other content page through. I still need to look at where the menu items are built and at how the content query returns page roles. A menu item for a page a user cannot open is misleading, so the page roles have to be checked the same way report roles are.

I will extend the existing test, and rename it, rather than add a new one, because the setup and the assertions are the same shape. The test first signs in as admin and gives the "Older site" URL page the Site Manager role id through `UpdateUrlContentCommand`, keeping its name and `/home` URL. It then signs in as the web client and renders the menu. This covers both sources of roles: one set at runtime through the dialog and one present in the seed. The test must also still find "Site noticeboard", which confirms that a page with no role limit keeps showing. That is the edge case an overly strict filter would break.